The level editor's controller spells out its own mode enum in full everywhere, as LevelController.Mode.Edit, LevelController.Mode.Build and so on. It does this inside the class itself, where the plain name already resolves. The mouse-release code in Update also compares two grid cells named p1 and p2. Those names don't say which cell came from the press and which from the release. Together these make a busy class harder to read and review. I want the class to read cleanly, with no change at all to editor behaviour, mode switching, selection or undo data.

Inside LevelController the nested Mode enum is qualified with the outer class name at every use. That covers the two fields currentEditorSpecificMode and currentMode, the SetMode parameter, and the comparisons against Mode.Edit, Mode.Build, Mode.MusicLine and Mode.Playtest. Those comparisons sit in Update, in obstacle creation, in the paste/undo path, in the per-obstacle selector loop in SetMode, in the code that remembers the last editor-specific mode, and in the code that restores the pool buttons. Within the declaring class, C# resolves the bare name Mode to the nested type, so the prefix adds nothing but noise. No identifier shows up in the touched lines that would compete for the bare name Mode. Even so, I should check for anything else in the file or the enclosing namespace called Mode, for example a type, property or method. If one exists, dropping the prefix could change what the name binds to or stop the code compiling.

In Update, on mouse release in edit mode, the code converts two screen positions to grid points. The first comes from currentMousePosition, which is the stored press position. The second comes from Input.mousePosition at release. The existing comment already explains that a press and release in the same cell counts as a click rather than a box. The variables are still called p1 and p2, so a reader has to trace back where each was filled to follow the comment. Renaming them to pressPoint and releasePoint makes the equality check read the way the comment describes it. They are locals, so the rename touches nothing outside this block. I also need to rename every later use of them further down the same branch, for example any box query that uses the two corners. Otherwise the code won't compile.

I'm choosing to keep this purely cosmetic. There are other options. I could add a using alias, but that is pointless inside the class. I could move Mode out of the class, but that would break outside callers that write LevelController.Mode. I could rename the enum, but that would ripple into other files. Keeping Mode nested and public means code outside the class can still write LevelController.Mode. So no other file needs to change, and the public SetMode signature stays the same in type.

Edge cases are few. Some lines use the enum in expressions passed to methods, such as MoveSingleSelector(currentMode == Mode.Edit) and the same check against the mode parameter in SetMode. These must keep comparing the same values. Switching from the field to the parameter by accident would be a real bug. The guard that only remembers build and edit modes must keep both inequality conditions joined with &&. While editing, I'll also leave the misindented SetSelectionFlag line alone, so the change stays focused on the names.

Nothing else needs updating unless the project uses reflection or serialization by type name. Enum values serialized by Unity are stored by number, and the type identity doesn't change, so scenes and prefabs are unaffected.

For verification, compilation is the main check. After that, a quick editor pass should confirm a few things. A single click in edit mode still selects or places a music line when addingMusicLines is set. Dragging across cells still box-selects. SetMode still shows selectors only in edit mode. Leaving playtest still returns to the last build or edit mode. A test around SetMode and that remembered-mode logic would pin down that the behaviour is identical.